The screen fader misbehaves in three ways. While the black screen is up, clicks still go through to the UI underneath, even though the black image is marked as a raycast target. Calling HoldStart while the screen is already fading back out does not hold black; the fade-out simply carries on. And an action run in black that itself calls FadeThrough does not run its new action straight away. The black screen should block clicks, a hold should win over a fade-out, and nested fades should act at once, so that transitions stay reliable.

The fader's phase moves 0→1→2→3→0: 1 fades in, 2 waits in black, 3 fades out. Only FadeThrough may send phase 3 back to 1. HoldStart sets hold and raycastTarget, but it starts phase 1 only from phase 0. From phase 3 the flag is set and nothing else happens, so the screen keeps clearing while a hold is asked for. I will make HoldStart handle phase 3 too: it goes back to phase 1 with t set to the current alpha times OutSec, since phase 1 sets alpha from t / OutSec. That way the fade reverses from where it is instead of jumping to clear. The comment on phase, and the one in HoldStart, must then say that HoldStart can also move 3 back to 1.

raycastTarget does nothing unless the canvas has a GraphicRaycaster. The overlay canvas built in code has a Canvas and a CanvasScaler but no raycaster, so the black image never blocks a click. Adding a GraphicRaycaster next to the scaler fixes this. A side effect is that clicks really are swallowed while black is up. The test helper's Do therefore has to wait before a "tap" line until the ScreenFader/Black image no longer has raycastTarget set, with a timeout, the way a user would wait.

At the end of phase 1 the code invokes the pending action and only then sets phase 2. An action that calls FadeThrough still sees phase 1, so its new action probably gets queued as pending and does not run at once. I will clear pending and set phase 2 and t = 0 before invoking. The nested FadeThrough then sees phase 2 and runs immediately, and the action still cannot rerun itself. Tests should check three things: clicks are blocked while black, HoldStart during a fade-out turns back to black without a jump in alpha, and a nested FadeThrough runs its action in the same black screen.